Starting the automatic transfer with the "on" button misbehaves when the minutes box is empty, non-numeric, zero, negative or very large. The console switches to its running look and locks its controls, and only then fails on the interval. Such input should instead be refused with a clear warning, leaving the console stopped and its controls usable. That way the user can simply correct the value and try again.

In the full-version branch of the "on" click handler, the code first changes the screen to the running state. It hides `on`, shows `off` and `calis`, and disables `zaman`, `button4` and `btseciliolaniindir`. Only after that does it compute `Convert.ToInt32(zaman.Text) * 60000` for `zamanlayici.Interval`. Non-numeric or empty text throws at the conversion, and the timer rejects 0 or less, but by then the controls have already been flipped. Very large minute counts also overflow the int multiplication and produce a wrong or negative interval.

I'll move the parsing ahead of all the UI changes and use `int.TryParse` so that bad text doesn't throw. Zero and negatives are rejected, and so is anything above `int.MaxValue / 60000`, so the product always fits. On failure the handler shows one warning and returns before touching any control. The parsed `dakika` value is then reused for the interval instead of converting the text a second time. A test should set `zaman` to an empty string and click `on`. It should then check that exactly one message appears, that `zamanlayici` is not enabled, and that `btseciliolaniindir` stays enabled. After that, a valid value such as "2" should still start normally.